The map cache in MapManager evicts the oldest maps once more than five are cached, but it can drop the map the player is currently on, so the visible map disappears. Maps also come from Addressables, and plain destruction does not release them correctly. The cache should never discard the on-screen map and should free evicted maps properly.

At present, two places pull MapControllers out of _Queue_Map and call Destroy on their gameObject. One is the loop that empties the whole queue. The other is the trim loop that runs after a WaitForEndOfFrame while the count is over 5. The trim loop is FIFO, so if the current map, _Last_MapC, happens to be the oldest entry, it gets destroyed while it is still on screen. The maps are probably instantiated through Addressables, so they should go back through Addressables.ReleaseInstance rather than Destroy. Otherwise the handle's reference count is never decremented. I should confirm that the load path really uses InstantiateAsync.

In the trim loop, when the dequeued map is _Last_MapC, I re-enqueue it and continue. The loop is driven by Count, so the next-oldest map is released in its place. This terminates as long as only one entry is the current map. That holds only if the same controller is never queued twice, which I still need to check. The full-clear loop also switches to ReleaseInstance. A test should cycle more than five maps with the current one sitting oldest, then assert that it survives and that the count ends at five.